Callers building prototype pages have to write HtmlFunctions.GetHtmlFromText(someText) and the two variants for preserved spaces and JavaScript strings in full, which is verbose where text is encoded inline. I'd like these helpers to read fluently on the string itself, as in value.GetHtmlFromText(). Existing static-style calls must keep working, and the encoding output must not change at all.

Today HtmlFunctions is a plain class with a private parameterless constructor, there only to stop instances being made. Its three public static methods take a string. GetHtmlFromText HTML-encodes the text and turns CRLF, CR and LF into a br tag. GetHtmlFromTextPreserveSpaces runs that result through a replacement of spaces with nbsp. GetHtmlFromTextForJavaScript doubles backslashes before encoding. C# only allows extension methods in a non-generic, top-level static class. So I make the class static, which also makes the private constructor redundant, and add "this" to each string parameter. Renaming the methods or adding wrapper methods would only duplicate the surface. The method bodies stay exactly as they are, so the output is identical.

Extension methods are still ordinary static methods, so existing calls of the form HtmlFunctions.GetHtmlFromText(x) keep compiling. I should still search the project for any "new HtmlFunctions()" or reflection-based use, though the private constructor probably already ruled that out. One edge case is a null receiver. It now looks like a call on null, but it behaves as before: what happens is still up to WebUtility.HtmlEncode and Replace. Tests should pin down that both call forms give the same output. They should cover the documented example "a < b\r\nc", a lone CR, runs of spaces in the preserve variant, and backslash doubling in the JavaScript variant.